The stock consumption service has comments that point at spec section numbers and invariant codes such as "(I-11)" and "(10.3.3)". Nobody reading the code can resolve these, and they go stale as the spec moves. The file also spells out some type names in full, like Microsoft.EntityFrameworkCore.DbContext and Consumables.ConsumableEntity, even though the short names already resolve. That is noisy and inconsistent with the rest of the file. I want these comments and names cleaned up with no change in behaviour, so the intent reads clearly without outside documents. A small grammar slip in a related entity configuration comment should be fixed too.

In StockConsumptionService, the auto-decrement path opens a transactional unit of work with requiresNew and takes an advisory lock keyed on orderServiceId. It then checks whether a live auto-decrement movement already exists, and returns early when the service has no BOM or an empty one. Several comments on these steps end in tags like "(I-11)" and "(10.3.3)", and the comment in AdvisoryLockAsync repeats "(I-11)". The comments already say what matters: decrements are serialized, there is at most one live auto-decrement per unit of service, and no BOM means nothing to decrement. The tags add nothing a reader can act on, so I drop them and keep the sentences.

BuildLinesAsync takes its parameter as Microsoft.EntityFrameworkCore.DbContext, while AdvisoryLockAsync in the same file already uses plain DbContext. That means the EF Core namespace is in scope, and I can shorten the parameter type. It also queries db.Set<Consumables.ConsumableEntity>(). I want plain ConsumableEntity there, but that depends on the Consumables namespace being imported. I still need to check the usings at the top of the file and add one if it is missing. An alias or the qualified name would also work, but the short form matches how the file names other entities such as StockMovementEntity. I should also make sure no other ConsumableEntity is in scope that would make the short name ambiguous.

Nothing about behaviour changes. The lock SQL, the idempotency query, the BOM lookup and the category projection all stay as they are. No new test is called for. The existing tests around idempotent decrement and GL line building should still pass as they are, and a clean build confirms the type names resolve. Alongside this, the BranchStockEntityConfiguration comment "an mapped property" should read "a mapped property".